Teleconsult invitation SMS messages written to sms_outbox should always carry the message type 'TELECONSULT'. Today the type appears to follow whatever description is stored on the 'TELECONSULT INVITATION SMS' service parameter, so reporting and filtering on the outbox are unreliable. Its test also upserts that shared configuration row, overwriting its description, and only clears the template when every step succeeds. A failure there leaves configuration behind that can break other tests. The invitation should use the fixed message type, and the test should cover both the default text and the custom template while always restoring the parameter.

The test SmsInvitationIsQueuedFromTheTemplateOrTheDefault begins by upserting a service_param row for module 'MSS' and 'TELECONSULT INVITATION SMS'. It sets a placeholder template and moc_desc to 'TELE', then looks up the queued SMS with messagetype = 'TELE'. That strongly suggests the sending code copies moc_desc into sms_outbox.messagetype. After the templated send, the test nulls smstemplate and sends a second invitation to check the built-in "Hi jane doe, Your tele-consultation..." text. Two things bother me. The message type is tied to a free-text description column. And the test rewrites that shared row through ON CONFLICT ... DO UPDATE, which replaces moc_desc for good and clears the template only if nothing fails on the way.

I want the outbox row to say 'TELECONSULT' no matter what the parameter's description says. I'll change the sending code to write that type directly rather than reading it from service_param. That part lives outside this test and still needs a look to confirm every place that queues the invitation uses the same type. The test's lookup query then filters on messagetype = 'TELECONSULT'. If the production side stays as it is, the assertions find no row, so the test pins the new behaviour.

For the test, I'll stop inserting the row and assume the seed data already has the 'TELECONSULT INVITATION SMS' parameter with a NULL template. That is probably true, since the old test's final state was NULL and the default path depends on it, but I should check the fixture. That assumption lets me reverse the order. I send to "1" plus the key first and assert the default wording, including the dd/MM/yyyy date, the hh:mm tt time and the meeting URL with the base64 visit id. Then I set only smstemplate with a plain UPDATE and send to "2" plus the key. Touching just that column keeps moc_desc and anything else on the row intact.

The templated send goes inside Try/Finally, and the Finally sets smstemplate back to NULL. So even if SendInvitation throws or returns something unexpected, the shared configuration returns to its seeded state. I keep the WHERE clause in one local constant so the set and the reset cannot target different rows. The StartsWith assertion on the templated message comes after the Finally. It still reads the already-queued row for the second number, so restoring the template first does not affect what it checks.

Edge cases the test should hold onto: the template expands every placeholder in order. <PATIENT> becomes the lowercase name, <PATIENTID> the patient number, <DOCTOR> "Dr. John Smith", <DATE> and <TIME> together as "dd/MM/yyyy hh:mm tt", <MEETINGID> the adc_teleconsultid token, and <TELECONSULTLINK> the meeting URL with "&id=" and the base64 visit id, followed by "&jwt=". The second invitation must not regenerate the teleconsult id, so the final assertion that adc_teleconsultid still equals the token captured after the first send stays. invitationsend must also read 'Y' after the first call.

I use invariant culture for both date formats because tt would otherwise follow the machine locale. I capture the stored adc_teleconsulttime rather than computing a time, so the expected strings match what the page method formatted.